On touch screens the movable crosshair goes the wrong way vertically. Dragging a finger down moves it up, and dragging up moves it down. Horizontal dragging works. The crosshair should follow the finger in both axes, and it should stay clamped to the screen. A drag that happens outside the configured touch area must still leave the crosshair alone. This matters because aiming with a half-screen touch pad feels broken when one axis is mirrored. The tests cover only horizontal drags on a full-screen area, so they do not catch it.

In `TouchScreenVal.OnDragDirection`, the pointer is built straight from `Input.mousePosition`, where y points up. The area check flips y by hand to `Screen.height - pointer.y`, because `PixelArea()` works in GUI space. The returned movement, though, is still taken from the unflipped pointer, so the delta has y up. The crosshair is drawn with GUI rects, where y points down, and `CrosshairAimMovable` probably adds this delta to its position as is. That would explain why vertical motion comes out inverted. I want to convert the pointer to GUI space once, at the point it is read, and use that same value for both the area test and the delta. The doc comment should then say the result is in GUI pixels with y down. I prefer this to negating y in the consumer, because the method's coordinates then agree with its own area check, and any other callers should get the same fix for free. Those callers still need a look to be sure none of them relied on y up.

The `ScreenTests` helper `Stroke` needs optional y endpoints, defaulting to 360, so that vertical drags can be expressed. I will also narrow the touch area to the right half, `new Rect(0.5f, 0, 0.5f, 1)`, so the test can check that a stroke confined to the left half leaves the crosshair at "x:0 y:0". Horizontal strokes then start at 640 and span less distance, so the expected first-step x range has to shrink to 30–34.

The test should pin down several things. Repeated downward drags should saturate at "x:0.9 y:0.9", which shows clamping works on both axes. A single upward drag should then move the rect's y back into 600–630, which shows the direction is right and not just clamped. Finally, the touch area texture should still be drawn.